Interval conversions report the same kinds of problems under different codes depending on which source file does the work. Losing seconds or a fraction when a minute or second interval becomes a coarser interval or an integer is reported with one warning/error pair here, another pair in the hour-interval path, and yet another in the string-to-interval path. A negative second interval sent to an unsigned integer gets a generic conversion error. Callers that branch on the code (warning vs. error, truncation vs. out-of-range) cannot rely on it. All interval paths should report each condition with one consistent, standard diagnostic code.

These methods convert minute and second intervals to other interval types and to the signed and unsigned integer types. Each checks whether information is about to be dropped. For a minute interval that means a nonzero remainder of Minute % 1440 or % 60, or nonzero Second or Fraction. For a second interval it means Second % 86400, % 3600 or % 60, or a nonzero Fraction. When that happens each method calls PostWarningOrError with WarningCode.TruncatedNoValue and ErrorCode.FractionalTruncation, and PostWarningOrError decides which of the two is raised. The unsigned second-interval targets (UInt8, UInt16, UInt32, UInt64) handle a negative value in one of two ways: they return zero under some condition, or they throw through ExceptionBuilder.CreateException with ErrorCode.ConversionError.

The trouble is that the codes do not match across files. The hour-interval converter uses FractionalTruncNoValue for both warning and error. The string parser already uses WarningCode.FRACTIONAL_TRUNC but pairs it with ErrorCode.INTERVAL_FRACTIONAL_TRUNC. The leading-field checks use their own IntervalFieldOverflow. So the same loss of a fraction surfaces as three different codes. A negative value that cannot go into an unsigned type is really a numeric out-of-range condition, yet here it is reported as an unspecific conversion failure.

I am settling on one pair for every truncation site: WarningCode.FRACTIONAL_TRUNC for the warning and ErrorCode.DIAG_STR_RIGHT_TRUNC_ERR for the error. The negative-to-unsigned throws get ErrorCode.DIAG_NUM_VAL_OUT_OF_RANGE. The other interval files need the same edit, and so does the leading-field check, which moves to DIAG_INTERVAL_OVERFLOW. One option the code invites is to leave the call sites alone and translate the old codes inside PostWarningOrError or ExceptionBuilder. I would rather not. A lookup table hides which code a site really reports, and anyone reading one of these methods should see the code it posts. Adding the new names as aliases of the old enum values has the same weakness.

The edit is narrow. The message resources stay as they are: FRACTIONAL_TRUNC_NO_VALUE for truncation and CONVERSION_ERROR for the throw. The arguments stay too, including the IsSigned choice between the signed and unsigned type name and the SecondIntervalToString text of the source value. The conditions that trigger a report do not change, and neither does the value returned after a warning, so only the reported code changes. The zero-return branch for negative unsigned targets is untouched. Its guard decides whether a caller sees zero or the new out-of-range error, so I need to keep it exactly as is.

Once no site uses TruncatedNoValue, FractionalTruncation, ConversionError (in this role), FractionalTruncNoValue or INTERVAL_FRACTIONAL_TRUNC, I still need to search the project for other users before removing them from the enums. Anything that maps these codes to states or messages for callers probably needs the new members as well. That part still needs a look.

Tests should pin down the following:
- A minute interval with nonzero seconds converted to an hour interval posts FRACTIONAL_TRUNC when warnings are allowed and raises DIAG_STR_RIGHT_TRUNC_ERR when they are escalated.
- A second interval with a nonzero fraction converted to Int8, and also to UInt64, does the same.
- A whole-minute value produces no report at all.
- A negative second interval converted to UInt16 on the throwing branch yields DIAG_NUM_VAL_OUT_OF_RANGE.
- The same input on the zero-returning branch still returns zero.
- The string and hour-interval paths report the same truncation code as these methods.